The permanent-menu ("Stálá nabídka") test should check lookup of a restaurant by its three-digit index against data laid out the way the parser now expects: restaurant 001 after the "uuuuuuuuuuuu" line, then 002 after an "XXXXXX" line.

StalaNabidkaPodleTrimistnehoIndexu feeds the Telefon a "stala" text and then runs "hold 0" and "choose Stálá nabídka jídel a nápojů...". Today that text has an unindexed block ("ab", "Voda 10"), then an "XXXXXX" line, then "002 Jiná" with Kofola, then "uuuuuuuuuuuu", then "001 U Kallaschů" with Pivo. The parsing of this text is probably being changed in other files, so the fixture has to be rearranged to match the layout that is now expected.

I keep the same restaurants, items and prices and only reorder them. After the unindexed block, the "uuuuuuuuuuuu" line is followed by 001 with Pivo 0,5 l 45, and an "XXXXXX" line is followed by 002 with Kofola 0,3 l 30. Because only the order changes, the assertions further down probably still hold. I still need to check that they do not rely on 002 coming first. The test should still show that entries are picked by their three-digit index and not by where they sit in the text. The unindexed "ab" block at the top should stay, because it covers a section that has no index.